When a quest arrow's locations actor is destroyed, it keeps reacting to frames and settings. The update registry still calls its per-frame function, and toggling the "don't track quests" setting still reaches the dead object. A destroyed actor should stop running on frames and stop responding to setting changes, so it cannot act on stale state or touch destroyed objects.

Today `Run` registers `MyUpdate` with the `IMyUpdateRegistry`. It also subscribes to `BoolSettings.DontTrackQuests` with an inline lambda that calls `PendRefresh`. `OnDestroy` only unregisters from `LocationsConvergence`. Both the registry and the settings service therefore keep references to the destroyed actor. The lambda is anonymous, so there is no handle to pass to `RemoveSettingChangeHandler`. That is the root of the leak. I'll replace the lambda with a named method that takes the bool and calls `PendRefresh`, so the same delegate can be removed later. I prefer this to storing the lambda in a field because it reads more simply.

In `OnDestroy` I'll remove the settings handler and unregister `MyUpdate`, both null-conditionally. `settings` and `myUpdateRegistry` are only assigned in `Run`, and an actor may be destroyed without `Run` ever being called. I still need to check that `RemoveSettingChangeHandler` and `UnregisterUpdateFunction` match handlers by delegate equality, since method-group delegates compare equal on target and method. The test should show the arrow: destroy the actor's object, let a frame pass, then flip `DontTrackQuests` to true. The arrow must stay enabled, which proves no refresh ran.